The read-only list grids in ListPanel, ListBase and the list view in NewForms each repeat the same block of setup: docking, no row adding or deleting, read-only, hidden row headers, manual columns, full-row selection, window background. Their look and behaviour drift whenever one is edited. They should be configured identically from a single place.

Today each list constructor sets the same eight DataGridView properties by hand. Those are Dock to Fill, AllowUserToAddRows and AllowUserToDeleteRows off, ReadOnly on, RowHeadersVisible off, AutoGenerateColumns off, SelectionMode to FullRowSelect, and BackgroundColor to SystemColors.Window. The block is copied word for word, so a tweak to one list is easily missed in the others. I will put one internal static helper on CalteviaDataGridView that applies exactly these settings to any DataGridView passed in, and each list will call it.

A static method that takes a grid, rather than a base class, fits here. ListBase already builds its own ListBaseGrid subclass, and the other lists hold plain grids. A helper works for all of them. Things that differ per list stay at the call site: MultiSelect = false in ListPanel, the context menu in ListBase, and the event handlers. Those need not run after the helper, since it sets none of them and so cannot overwrite them. Other files that copy this block probably exist and still need a look. A test should check that a prepared grid ends up with all eight properties set, and that ListPanel keeps MultiSelect off.